BnrXfsException loses its message, inner exception and error code. The string constructors pass nothing to the base. The serialization constructor takes the wrong context type and restores no state. Callers need the message, the cause chain and the code to survive construction and serialization.

Every constructor of BnrXfsException calls base() with no arguments. Its (string msg) and (string msg, Exception inner) overloads throw away what the caller passed, so Message and InnerException come out empty or default. The deserialization constructor takes a ValueType instead of a StreamingContext, so the runtime never matches it. Nothing writes or reads the code field either. The sibling classes BnrApiException and BnrUsbException share this pattern, and so does the base BnrException, whose inner overload drops the inner exception. All of them get the same fix so the hierarchy chains properly.

I'll forward msg and inner to the base. The serialization constructor gets a StreamingContext and passes info and context through. I also override GetObjectData to store the code as an int under "code" and read it back as a BnrXfsErrorCode. Storing it as an int keeps the payload simple. A test should round-trip an exception through serialization and check that Message and the code match. It should also check that InnerException is preserved when the exception is constructed.